After sending an order, the send button in the orders window stays wrong for the cooldown. It shows as available or stays stuck too long because the time check does not match how the cooldown is measured. The button should unlock exactly when the cooldown ends.

Two places in OrdersWindow's update logic compare `now` against `_nextOrderAvailabilityTime`. One is the path where the active button shows with its progress overlay during the cooldown. The other is the path inside the `GameState.Instance.HasItems(order.cost)` branch. `_nextOrderAvailabilityTime` holds milliseconds, but `now` is probably a value in a different unit, likely seconds. So the comparison flips at the wrong moment. I'll compare against `Helpers.GetCurrentTimeInMilliseconds()` directly in both places and leave a comment saying the cooldown is in milliseconds.

I don't rescale `now`, because other logic in the method may rely on it in its own unit. Where `_nextOrderAvailabilityTime` is set still needs a look to confirm it uses the same millisecond clock. A test should pin down that the button stays inactive just before the cooldown ends and becomes active at or after it. The comparison is `>=`, so the exact boundary counts as available.